When a chaser appears on the tile the hero is standing on, the hero is caught instantly and has no chance to react. The hero should get the same time the chaser needs for its first step to move off that tile. If the hero is still there, or is on the chaser's tile after that time, it is a catch as before.

Right now, once the chaser is placed on mStartPosition and the hero is alive, Update compares mIndex with player.mCurrentIndex and calls direction.Catch() whenever they match. That includes the very first frame after placement, so a chaser that spawns under the hero catches at once. mWait cannot serve as the grace period. It only counts down inside the branch where the indices differ, so it does not run while the two share a tile. I am adding a separate elapsed timer, mTime. It advances each frame after the death check, and the catch waits until it reaches mStepTime, which is the same delay as the first step.

Some edge cases follow from this. If the hero walks onto the chaser's tile during the grace period, nothing happens until mTime reaches mStepTime. After that it counts as a catch if the hero is still there. mTime does not advance while the hero is dead, because of the early return. I set mTime nowhere except this increment. I still need to check whether the chaser is ever re-enabled or re-placed, since then the timer should probably start again.

A test should cover three cases. A hero who leaves the spawn tile before mStepTime is not caught. A hero who stays is caught once mStepTime has elapsed. Normal chasing still catches the hero later.